The border resolver source file carries a long list of using directives that nothing in it references. They clutter the header, hide the file's real dependencies, and make it harder to tell which parts of the library border resolution relies on. The file should import only the namespaces it actually needs.

The file lives in ibex4.utils.borderresolvers and currently imports dozens of namespaces: font, unicode, formatting results, drawable, lists, display-align, urls, pdf metadata, outline, tags, marks, source, the sides sub-namespace, messaging, line breaking, inlines, pdf text, compound child area, line separation and indentation. Going by what the code uses, it needs only the constants, collections, logical, renderer, formattingobjects, tables, pdf and pdf writers namespaces, plus whatever sits above the visible header. The rest looks like accumulated copy-paste. I'm only trimming directives, so no behaviour changes.

The risk is an extension method or type brought in by one of the dropped namespaces that I don't notice by reading. The sides namespace is the one I'm least sure about, since the resolver might use a type from it. Building the project will confirm it. A compile error would tell me to put back that single directive, not the whole list. Other files touched in the same cleanup need the same build check. No new test is needed beyond the existing suite passing unchanged.